In the batting judgment flow, the catcher's catch-ball display behaves the same for every caller. When a pitch is judged a ball or a strike, or is otherwise received without a hit-by-pitch, the catch should be shown in the mode meant for this pitch flow.

In JugdmentBatting_P, the catcher shows the catch in two places. One is when the pitch result IsB or IsS. The other is in the branch taken when the result is not a hit-by-pitch. Both call catcher.ShowCatchBall with no argument, so the catcher cannot tell this pitch-judgment context apart from other places that show a catch. I am giving ShowCatchBall a boolean parameter in the catcher class. Here I pass true at both call sites so the behaviour is explicit at the caller and does not depend on a flag set elsewhere.

The new parameter probably has a default or an overload. I still need to check the other ShowCatchBall callers so they keep their current behaviour or get updated. The hit-by-pitch path still shows no catch. A test should confirm that a ball, a strike, and the non-HBP path each trigger the catch display with the flag set, and that HBP does not.